The tests read the views' compiled XAML out of the WPF assemblies' embedded resources and assert that binding names appear in it. These checks tie the tests to how and where the view assemblies are built. They also duplicate what the view-model tests already cover. The tests should drive the view models directly, with no dependence on compiled view resources.

The shared test helper has a Baml method. It loads the named assembly, opens its "<assembly>.g.resources" manifest stream with a ResourceReader, pulls out one view's data and decodes it as UTF-8 text. The find-and-search tests and the result status-filter test use it to check that strings like SelectedFontName, AddGroupCommand or SelectedFilters occur in the view. That is a loose substring check on binary data. It needs Assembly.Load of the view project, and it probably breaks if resource naming or packaging changes. The rest of each test already sets those properties and runs those commands on the view models, so the behaviour stays covered.

I'm removing Baml along with its System.Resources and System.Text usings, which nothing else needs. Every caller drops its assertions: the selections count, the six advanced-search names, DeleteRuleCommand and SelectedFilters. The View wrapper goes too. The class and test comments that describe reading compiled XAML need rewording. I'll check that no other test still calls Baml. The tests that remain should pin down only view-model behaviour, such as the filtered Sizes keys.